The Help interop event-subscription code reads badly. Calls that pass a sink to Advise, add it to the sinks list, compare a handler with Equals, or call GC.SuppressFinalize all wrap the argument in a redundant (object) cast. The AdviseSink callbacks OnCollectionChanged and OnFilterChanged take parameters named A_0 and A_1, which say nothing about what they carry. I want this file cleaned up so the intent is clear to the next reader, with no change in behavior. The related subscriber and helper code is getting the same tidy-up.

Today the event add accessors create an AdviseSink, call connectionPoint.Advise with the sink cast to object, store the cookie and the handler, and then add the sink to the sinks list, again through an (object) cast. The remove accessors walk the list and compare each stored handler against the incoming delegate with Equals((object)value). Only the first match is removed, and its cookie is passed to Unadvise. Dispose ends with GC.SuppressFinalize((object)this). None of these casts does anything. Each target parameter is already typed object, or there is only one overload, so the implicit reference conversion happens anyway.

The AdviseSink callbacks use positional names, A_0 and A_1. Reading the bodies, the first parameter of OnCollectionChanged is the new collection and the second is the new filter, and OnFilterChanged carries only the new filter. I will rename them bstrNewCollection and bstrNewFilter. That matches the COM BSTR naming that the interface members probably use, and it keeps both methods consistent.

I considered restructuring the remove loop or switching sinks to a typed list, since the explicit (AdviseSink)sinks[index] cast suggests it. I am deliberately not doing that. The goal here is readability with identical semantics, and the add/remove paths, cookie handling and first-match removal should stay exactly as they are. I still need to check one thing on the Equals calls. Dropping the cast on sink.collectionChangedHandler.Equals(value) must still bind to the virtual Delegate.Equals(object) rather than some other overload. It should, because delegate types expose only that override, but I will confirm it when compiling. Renaming parameters of public methods could break callers that use named arguments. That is unlikely for COM callback methods, but it is worth a quick search of the project.

The companion subscriber class and the small hash and metadata helpers get the same parameter renames and cast removals, so the whole area reads consistently. For testing, the existing behavior should be pinned. Subscribing a handler twice should advise two sinks, and removing it once should unadvise only one cookie. Callbacks should forward both strings unchanged to the handler of the matching kind, and the other callback should do nothing.